The table classes in this file no longer compile cleanly against the shared base. Each `GetReflectionInfo` override declares its return tuple with its own element names, such as `props` and `fields`. Other table classes across the solution use different names again. C# does not let an override change tuple element names from the base declaration, so these overrides break the build. The file also imports `ExtCore.WinApp` and `ExtCore.Data`, which it apparently no longer needs. The wanted outcome is a clean build of every table class, with the reflection behaviour unchanged.

Every table class in this file overrides `GetReflectionInfo` the same way. It returns a pair: `GetType().GetProperties()`, and `GetType().GetFields` with Public, NonPublic and Instance binding flags. The methods carry `[AutoUpdate]`, which probably means a generator keeps them in step. The return type is a named tuple, `(PropertyInfo[] props, FieldInfo[] fields)`. Elsewhere in the solution the same override is spelled with `Property/Field`, `Props/Fields`, `arrPropInfo/arrFieldInfo` and `properties/fields`. Element names are part of the signature the compiler checks on an override. A mismatch with the base declaration is an error, not a warning. So whatever the base now declares, these names cannot all be right. The base is probably declared with unnamed elements.

I could pick one naming scheme and push it into the base and all overrides. The simpler fix is to drop the names from every override so they match the unnamed base form. The names add nothing here. The bodies build the tuple positionally, and callers go through the base method, so they see the base's element names anyway. Using the bare `(PropertyInfo[], FieldInfo[])` form everywhere ends the drift between hand-written and generated classes. It also avoids a naming argument. The body expressions and binding flags stay exactly as they are, so the properties and fields returned do not change.

The one edge case is code that reads the result by element name through a derived-class reference, for example `.props` or `.Fields`. With the names gone, such access falls back to `Item1` and `Item2` and fails to compile. I still need to search for those uses. Deconstruction such as `var (p, f) = ...` is positional and keeps working. I also need to confirm that the base method and any generator templates emit the same unnamed form. Otherwise the next regeneration brings the names back.

Alongside this, I am removing the `ExtCore.WinApp` and `ExtCore.Data` using directives from this file. Other table files drop similar directives. These namespaces probably no longer exist or are no longer used after types were consolidated into `ExtCore`. I need to check that nothing in this file still resolves a type through them. The same override fix has to be applied in every table class, including the generated ones and the `ExtCore_SqlTable_*` classes. A partial pass leaves the build broken.

The real check is that the whole solution compiles with no tuple-name mismatch errors. Beyond that, a test should call `GetReflectionInfo` on a few table instances through the base type. It should assert that the returned field array still includes non-public instance fields, such as the `_Code` and `_Width` fields the doc comment mentions. It should also assert that static members are still excluded. That pins down that only the signature changed, not what the reflection returns.